When a request fails because its OAuth token was rejected, the signer keeps reusing the cached token, and the token provider is never told to drop it, so retries fail the same way. Also, credentials come from casting the request itself rather than from the request context. Stale tokens must be discardable so that a retry fetches a fresh one.

Right now the OAuth signer caches an AccessToken in _currentToken and only asks _tokenProvider for a new one when IsTokenValid says the cached one has expired. Nothing outside the signer can say "this token was rejected, throw it away", so a 401 followed by a retry signs with the same bad token. GetToken also gets credentials by casting context.RequestContext.Request to IRestRequestCredentials. That only works when the request object happens to implement the interface, and otherwise null is passed silently. I'll switch it to read context.RequestContext.Credentials. Other files probably need to expose that property and populate it, which is worth checking.

I'll implement InvalidateSigning from IRestRequestSigner. It clears _currentToken and, when the context carries credentials, calls _tokenProvider.InvalidateToken so any provider-side cache is dropped too. The context and RequestContext may be null here, so it uses null-conditional access. Clearing the local cache alone wouldn't be enough if the provider caches too. Tests should pin down that after InvalidateSigning the next sign call queries the provider again, that InvalidateToken receives the request's credentials, and that a null context doesn't throw.